When a reader's allocation attribute is missing, has no value, or is marked as the bus "device does not exist" value, the loop skips the rest of that reader's processing. Its mask padding and default checks, including the STMP change to 00000000, never run, so the reader can be left partly configured. Every reader should get those steps, and only valid allocations should be rewritten with bus data.

In this loop, for each accessory slot I fetch the allocation attribute with bank.GetItem. If it is null, has a null Value, or trims to busDeviceNotExist, the code hits `continue`. Otherwise it rewrites the value as "original,busId,slot,RUN" with slot being accessoryIndex + 1, and removes the BusTestKeyReaderResult entry for that slot. The `continue` jumps to the next iteration, so the code after the inner block never runs for a skipped reader. That code starts with the STMP change to 00000000 and includes the mask padding and default checks. The existing comment even says the `continue` also skips the mask padding and default checks, so it leaves those readers without padding or defaults.

I am inverting the condition into a positive guard that wraps only the SetValue and Remove calls, and dropping `continue`, so control always falls through to the later checks. I am not adding separate padding calls in a branch for skipped readers, because that would duplicate logic that already sits below. The null checks keep their order, so `Value.ToString()` still only runs after Value is known to be non-null. I also update the comment to say a skipped reader still gets padding and defaults. The later code probably needs a look to confirm it copes with a missing or "not exist" allocation. A test should cover one slot with a valid allocation, one with a null item, and one equal to busDeviceNotExist. Only the valid slot should get the formatted value and lose its bus test result, and all three should get the padding and defaults.